When items are downloaded to the scale, the PLU field in each record comes out wrong. An item whose scale internal code (秤内码) is 0005 is sent as PLU 0000. Any scale code that starts with leading zeros can then collide on the scale. The PLU should carry the item's actual scale code, so the scale looks up the right goods.

Today the download builds the PLU from the first four characters of the 秤内码. For a five-digit code such as 00005, that yields 0000, and the scale text carries "!0V0000A0000005…". Every item with a code below 00010 ends up sharing PLU 0000. The rest of the record is already right: item code 0000005, the promotion price 001152 in cents, the weighed flag, no shelf life, and barcode flag 22 from the STEELYARD settings. The test fixes those fields, and they should keep passing.

I could keep a wider code and cut it differently. I would rather make the PLU the scale code's own value as a four-digit field, so an item with code 0005 yields "0005". That is what the scale keys on. I still need to look at how the 秤内码 is generated and stored elsewhere, since it is probably five digits in some places. I also need to decide what happens to codes that don't fit four digits rather than silently truncating them. The print test should pin the exact record "!0V0005A0000005001152" followed by "0", "000000", "000" and "22", so a truncated or misaligned PLU fails loudly.